The VR camera setup still refers to two frame settings fields by bare numbers, and the comment never says which field is forced on for every eye. Readers cannot tell what is being toggled. The code should name its fields and list only fields it can explain.

The list of effect fields holds named entries such as LensDistortion, ChromaticAberration, PaniniProjection and Vignette, plus one raw (FrameSettingsField)87 whose meaning is unclear. Later, after all the per-level removals, SetFrameSetting forces (FrameSettingsField)78 on. The comment there only says "one field", so nobody can check whether forcing it is right. The value 78 matches FrameSettingsField.AsymmetricProjection, so I use the enum member and rewrite the comment to name asymmetric projection. The ordering does not change: it is still set after the removals, so no isolation level can turn it off. For 87 the named counterpart is FrameSettingsField.Vignette, which the list already holds, so I drop it rather than keep a duplicate entry. This follows the other files, which replace raw numbers with named values: CompareFunction values for unity_GUIZTestMode, and k_unTrackedDeviceIndex_Hmd for the pose index.

Dropping 87 is not a behaviour change, just the removal of a duplicate. Vignette, the field 87 stands for, is still handled by this list through its named entry. A test should confirm two things: AsymmetricProjection stays enabled, with its override mask bit set, at every isolation level; and the effect list still touches field 87 only through its single Vignette entry.